The sanction tests in Salary.Tests confirm that the browser lands on SanctionForm or SanctionCompareForm, then drive the server by calling the *Behind.aspx endpoints directly. If a page stops loading the client script that sends those commands, the tests still pass even though a real user's page would do nothing. Both tests should fail when the landed page does not reference Sanction.js.

Each test reads the uip_taskid from b.Location.Query and calls SanctionFormBehind.aspx or SanctionCompareFormBehind.aspx itself, starting with Command=Init. That is exactly the work the page's client script does in a real browser. So the tests cover the server side and the page address, but nothing checks that the delivered HTML wires up the script. A broken or missing script reference would leave users stuck while the suite stays green. The cheapest guard is a check on b.Html right after the location assertion, before the test goes around the page.

For the SanctionForm test, a plain Assert.Contains on "Sanction.js" is enough. For SanctionCompareForm I want it stricter: a Regex match with (?s) requiring the /Feedback/Sanction.js path to come after <HTML><HEAD>. That check depends on the page emitting those tags in uppercase, which I still need to confirm in the markup. The assertions should fail only when the script reference is missing or, for the compare form, does not follow <HTML><HEAD>.